The chain-of-command wrappers in MPCalculateEoSTrans are hard to read and debug. They call per-instance bookkeeping and helper methods that have short, opaque names, and those names tell you nothing about what is being tracked or which method is being dispatched. Some files already use clearer wording for the same bookkeeping, so the naming is also inconsistent. I want every wrapper, including CalcLastMonthLeaveAccr, parmAdditionalLeaveAccrAmount and parmAdditionalTicketAccrualAmt, to use names that say what they do and which method they serve. Behaviour must stay exactly the same.

Each wrapper here follows one shape. It asks csh(name) for a Stack<int> keyed by the method name and pushes 0. It then calls a static helper on MPCalculateEoSTrans.MPCalculateEoSTransCoCHelper, such as hil, him or hin, passing `this` and, for the parm methods, the argument and __p. In the finally it pops, and if Count <= 0 it calls csi(name) to drop the per-method state. The logic is sound. The trouble is that nothing in csh, csi or hil explains itself, so a reader has to chase each one. Another wrapper in the project already calls the same pair enterChainScope and leaveChainScope, so the naming has drifted as well.

I plan to rename the pair to getStack and removeStack everywhere. Those names describe the value that comes back and what happens to it. I'm not standardising on enterChainScope and leaveChainScope, because the thing being handled is a stack that a dispatcher such as callCanGoBatchJournal can also read through getStack. Each helper will take the name of the method it wraps: CalcLastMonthLeaveAccr, parmAdditionalLeaveAccrAmount and parmAdditionalTicketAccrualAmt. Some other helpers get long qualified names like calculateRepealValue_Dynamics_AX_Application_MPCalculateEoSTrans_calculateRepealValue, probably to avoid clashes in the partial helper class. For these three the plain method name should do, but I still need to check that nothing in the helper class already has the same name and signature.

The rename has to reach every declaration and every call site together, or the build breaks. That means the definitions of csh and csi, the definitions of hil, him, hin and the other helpers, and every wrapper across the MPCalculateEoSTrans partial files. Argument order and types stay as they are: `this`, then the parameter, then __p. The push-before-call and pop-in-finally order also stays, so the depth stays balanced when an extension throws. State is still released only when the outermost call unwinds, because the Count <= 0 check is untouched. I should also search for callers outside this class that reach csh or csi by name, which still needs a look.

No new behaviour is intended, so the tests should show that nothing moved. Nested calls to the same method on one instance should keep per-method state until the outermost call returns, and should release it afterwards. A throwing extension should still leave the stack popped and removed. Each parm wrapper should still return the helper's result for both the get and set paths. Dispatch through the extension list should still reach the same handlers in the same order.